When a user answers a KYC question in a profile section before their account is activated, for example typing a first name in the details section, the answer stays only in the local profile and never reaches the server. If the app is closed, or a later step reads the profile from the server, that answer is gone. An answer set in a section should be saved to the server without any further action from the user, and the answers saved before it should stay as they were.

Today the value adapters built by KycProfileValueAdapterFactory only call the setter on the repository's in-memory KycProfile when the repository is ready. Nothing schedules a save, so the edit lives only on the client until some other flow happens to call Save. My plan is to have the adapter's setter trigger IKycProfilePostponedSaveService.PostponedSave after writing. I prefer this over calling repository.Save() on every keystroke because a string field changes on each character, and the postponed save can probably batch those changes. I will also skip the write, and the save, when the new value equals the current one, so that rebinding or re-setting the same value does not start a save.

Saving through the postponed path sends an update request built by UpdateKycRequestCalculator, which includes only the properties that differ. A required proto member that did not change would then go out with its proto default and could overwrite a value that is already saved. UserAgreement is the kind of answer at risk. So the calculator also has to copy the modified profile's value for any property whose ProtoMemberAttribute has IsRequired set, even when nothing changed, without marking the request as having changes.

The test should cover both behaviours. First it sets UserAgreement and saves it directly. Then it creates the details section through the container factories, finds the first-name string property by its localized title, and sets it to "Bob". It then waits until the server's KYC for the user shows FirstName "Bob". The final assertion, that UserAgreement is still true, checks that the required-field fix keeps earlier answers intact.